In Remove, the local that holds the handle's integer value is named ObjectHandle_, which nearly matches the parameter ObjectHandle and its type. This makes the index arithmetic hard to read. It should get a short, distinct name, and the behaviour should stay exactly the same.

Remove takes an ObjectHandle parameter that is also called ObjectHandle, and then converts it with ToInt32 into a local named ObjectHandle_. Three indices come from that integer. i1 is the low 11 bits, masked with 2048 - 1. i2 is the next 11 bits, shifted by 11 and masked with 2048 - 1. i3 is shifted by 22 and masked with 1024 - 1. i3 then selects a chunk from m_Array. Because the local differs from the parameter and type only by a trailing underscore, each shift line is easy to misread.

I am renaming the local to hld and using it in all three index expressions. The shifts and masks stay as they are. Renaming the parameter instead would be a bigger step, because callers passing named arguments could depend on that name. The local is used only in these lines, so nothing else in the file needs to change. Existing tests for Remove, such as removing handles whose bits fall in different chunks, should still pass unchanged.